When consolidation user load steps are generated automatically on a log scale, the stored step times come out one thousandth too high. For example, a duration of 10 with 2 steps gives 1.112 and 4.445 instead of 1.111 and 4.444. Each generated time should be rounded to the nearest thousandth, and the last step should still land on the duration. That way the stored steps match what users expect and what they enter by hand.

The log-scale generator computes each time as loadFactor times i squared. It scales that by 1000, adds 0.5, passes the result through Convert.ToInt32, then divides by 1000. Convert.ToInt32 on a double already rounds to the nearest integer, with ties going to even. So the extra 0.5 pushes every value whose scaled fraction is below one half up by a thousandth instead of rounding it. Take a duration of 10 over 2 steps: the unrounded times are probably about 1.1111 and 4.4444. Scaled, they become 1111.11 and 4444.44. After the 0.5 these turn into 1111.61 and 4444.94, which round to 1112 and 4445. The fix is to drop the 0.5 and let Convert.ToInt32 do the rounding on its own. I'm not switching to Math.Floor or Math.Round with an explicit mode. The existing conversion is already round-to-nearest, so removing the offset is the smallest change that makes it correct.

The test should drive the real TimeStep dialog through the consolidation case: pick auto, set the duration and step count, turn on log scale, generate, and accept. It should then read the stored aStep times back through GetActlBase. For a duration of 10 and 2 steps it should expect exactly 1.111, 4.444 and 10.0. That checks both the rounding and that the final step still equals the duration. I'll put the setup in a helper so other duration and count cases can reuse it.